Every form test class repeats the same setup and teardown: it resets the database when constructed and closes the open forms when disposed. Each one also carries its own copy of the helper that reads a text row. The copies are drifting apart: one trims the result and the others don't. The test classes should share this setup and the helper so they stay consistent.

Right now DersSiralaTestleri, Form1Testleri and Form3Testleri each implement IDisposable by hand. Each calls YeniVeritabani in New and FormlariKapat in Dispose. DersSiralaTestleri and Form1Testleri also define a private Satir that selects METIN by NUM from a given table. Form3Testleri has a near-identical Metin that wraps the result in RTrim. I'll put the lifecycle in a MustInherit base class with a protected constructor, so xUnit builds and disposes each test instance the same way. Satir moves into the Yardim module so every class can call it without declaring it again.

The trim difference is the edge case. Form3's assertions will now compare RichTextBox1.Text against the untrimmed Satir, so I need to check that the SERMETIN and MULAKAT texts have no trailing spaces. Otherwise those tests will fail. Form3Testleri has a local variable named satir that would shadow the module function, so I'll rename it to sonuc. Other test classes probably follow the same pattern and should be checked too.